When options for a `dotnet new` template are read from the help text, two things come out wrong. A bool option whose default is written "true" (lower case) reads as false. An option's description keeps only its last word, so "Adds a console" becomes "console". Users see wrong defaults and broken descriptions. Both should match the help text.

In DecodeLine, the bool branch compares defaultValue with "True" using the default, case-sensitive comparison. The help text writes "true", so every bool default turns out false. I compare with StringComparison.OrdinalIgnoreCase instead. Any other text still gives false. I only update the comment to match.

GetDescription trims the line, takes LastIndexOf(" "), and returns the rest of the line. That is only the last word. If the line has no space, the index is -1, so Substring(-1) probably throws. In the help layout, the description is separated from the option names by a run of two or more spaces, while words inside a description are separated by single spaces. So I search for the last "  " and take the text from index + 1, then trim. For a run of three or more spaces this still lands inside the run, and the trim cleans it up. When no double space exists, index + 1 is 0, so the whole trimmed line comes back and nothing throws. One limit remains: a description that itself contains a double space gets cut at that point. I update the doc comment to describe this behaviour.

A test should decode a bool option with a several-word description and a lower-case "true" default. It should check the name, the full description, and the value True.